Variant parameter values go missing when a part's variation list holds a parameter that cannot be varied, is absent on the part, or is marked "<no parameter>". Every later variation for that variant is dropped, so variant data comes out incomplete. Separately, the schematic wire-net counting test path needs a clean reader each time it runs.

The loop over aComponentVariation.DM_Variations(i) handles one parameter variation per pass. Right now it uses `return` in three places: when WMBasicUtils.CanParameterBeVaried rejects the name, when aPart.GetParameterByName returns null, and after it stores the literal "<no parameter>" marker through AddValueAndSort. Each of these leaves the whole method, so every variation after that index is never processed. All three cases only mean "this entry is finished or should be skipped," so `continue` is the right fix. It keeps the remaining variations and changes nothing for the entry being skipped. A test should build a variation list with a non-variable or missing parameter early on and check that later parameters still get their varied values.

In the wire-net counting path, Reset() runs and then fReaderSCH.Setup(this) is called on whatever reader already exists. Reset probably clears or nulls that reader, so I create a new ReaderSCH right after Reset and before Setup. That way each call starts from empty state, and a test can call it twice in a row and expect the same count both times.